Saving the discount classifications fails when a ticked row has an empty or non-numeric discount percentage or maximum discount cell, because the whole save throws. These cells should be read the same tolerant way as the checkbox column, so saving works for every ticked row.

Right now the save loop goes through the grid rows. For each row whose "Ck" cell is ticked, read through clsUtilidades.ValorCeldaBool, it calls ModificarXClasificacionesDescripcion with the description, GIdEmpresa, and the "PorDescuento" and "DescuentoMaximo" cells. Those two cells go through double.Parse. If a cell is blank or holds text that doesn't parse, double.Parse throws. The loop stops partway and the form never reaches this.Close(). Since it is one call per row, rows handled before the bad one are probably already saved, so the result is a partial update.

The checkbox column already uses a helper from clsUtilidades, so I'll parse both numeric cells with clsUtilidades.ValorCelda instead of adding a local TryParse. I still need to check that ValorCelda returns a double, or something that converts to one, and what it returns for empty text, probably zero. I also need to check how it treats the decimal separator for the current culture. A test should pin down that a ticked row with an empty discount cell saves without throwing and the form closes.